File downloads through the API base client give no useful progress information because the expected total size is not passed to the progress reporting. Filename parsing from the response header also depends on a RestSharp helper that newer RestSharp versions no longer provide. Downloads should report progress against the real total size, and filenames should still decode correctly after the dependency update.

The download routine hands a callback and sRemoteFileName to a helper, but it does not pass totalBytesToRead, even though that value is already computed. Without the total, whatever reports progress cannot work out a percentage. I will pass totalBytesToRead as an extra argument. The called method's signature has to change to match, and that happens elsewhere. Every other caller of that method also needs a look so they still compile. A test should check that the reported total equals the content length. It is also worth checking what happens when the length is unknown and totalBytesToRead is probably zero or negative.

The header parsing code URL-decodes the header with RestSharp.Contrib.HttpUtility.UrlDecode before it searches for "filename=" and then the "filename*=" fallback. That namespace is probably gone in the RestSharp version we are moving to. System.Net.WebUtility.UrlDecode is built in and decodes %-encoded UTF-8 the same way. It also turns "+" into a space, so existing behaviour should hold. A test should decode an encoded UTF-8 filename from both header forms.